The chest-opening code picks sounds by comparing chest ids against bare numbers (7, 6, 5), and it places items by slot using literal 3 and 2. The same ids are scattered across several screens. Replace these magic numbers with named values, without changing behaviour.

At present, the opening sound is picked with literal ids: 7 plays ChestGoddessOpen, 6 plays ChestHeroOpen and 5 plays ChestMagicOpen, and every other chest falls back to the sound chosen by rarity. Other screens test the same ids for title colours, "can contain" text and reward effects, and they use 8 for the tutorial chest. When one id is renumbered, every copy has to be found by hand. So I'm adding named ids to ChestDef (ID_GODDESS, ID_HERO, ID_MAGIC, ID_TUTORIAL_CHEST) and using them everywhere except one reward-effect check that still compares against 5, instead of inventing names in each file. The ids are moving to the definition type so all callers share one source.

The item setup does `i < 3 ? i : 2`. Items past the third all start at the last slot, and later shifts lower destinationIndex, clamped by GetValueClampedAt. That 3 is really the number of item locations, so I'm writing it in terms of ITEM_LOCATION_COUNT. That constant has to be three, or the starting slots change. A test should check which sound each of the three special ids plays, that other ids still use the rarity sound, and that destinationIndex runs 0, 1, 2, 2… as items are added.